When the elevator shell runs as a bundled single-file executable, it does not recognise that the elevator path is its own executable. It may then keep relaunching itself instead of falling back to starting the main executable directly. Self-detection should work however the app is published. The call that configures the version-control updater also needs to keep compiling against the updater's current parameters.

Right now processFileName is picked by checking that elevatorPath exists and does not equal Assembly.GetExecutingAssembly().Location, compared case-insensitively. The comment explains that this guard stops the elevator from starting itself and running this same code again. For a single-file publish, Assembly.Location is probably an empty string. In that case the comparison never matches, the guard does nothing, and the elevator starts itself. Environment.ProcessPath gives the path of the running executable whether the app is bundled or not, so I compare against that instead. I keep the case-insensitive comparison. ProcessPath can be null in rare hosts, but Equals with null just returns false, which is the same as today's empty-Location behaviour.

In the updater setup, the named argument to RalvoviaVersionControlUpdater.Configure changes from configurationName to currentVersion, still passing null. This is probably needed because the updater's signature changed elsewhere, and I need to confirm that null has the intended meaning for that parameter. A test should check that when elevatorPath equals the process path, the fallback to Common.Constants.ExeName in the newest installation directory is chosen.